The shadow quality option in the settings menu does nothing: choosing Off, Low, Medium or High leaves the shadows unchanged. The choice should really take effect, turning shadows off for Off and using progressively more shadow detail for the other levels, so players can trade quality for performance.

Today SettingShadowQuality stores the selected index into settingsModel.ShadowQuality, but its ApplySetting override is empty, so nothing in the engine is touched. The fix is to map the selected index onto Unity's QualitySettings. Index 0 means Off, so QualitySettings.shadows becomes ShadowQuality.Disable; any other index enables ShadowQuality.All. Cascade count is where the levels differ: low gets 1, medium 2, high 4. Mathf.Max(index, 1) covers the first two and keeps Off from setting zero cascades, and index 3 is special-cased to 4, since Unity's cascade options are 1, 2 or 4, not 3. This needs UnityEngine imported for QualitySettings and Mathf.

The file also imports HighDefinition, and under HDRP these QualitySettings fields may be ignored in favour of volume or pipeline asset settings. That still needs checking in the running game. A test should confirm the four indices give Disable/1, All/1, All/2 and All/4.